The certificate-setting screen checks whether a device lookup succeeded by comparing `deviceManager.GetDevice`'s result to a bare 0. That hides what success means and breaks if the error codes are renumbered. The checks should test for the named success code, as other screens do.

In the certificate setting code, two places call `deviceManager.GetDevice(mac, out device, FormType.All)` and treat a result of `== 0` as "device found". One is inside the worker thread that clears the cached certificate details in the row's Tag. The other is the loop over `TargetList` that adds rows to `radTargetList`. The return type is `IDeviceFunction.FunctionErrorCode`. The literal 0 only works because `Success` probably has the value zero. A reader cannot tell that, and a reordered enum would quietly flip these checks.

I'll compare against `IDeviceFunction.FunctionErrorCode.Success`. I won't add a helper such as an `IsSuccess` wrapper. The same comparison is being repeated across many other screens (audio, video, motion detection, auto IP, focus), and matching that form keeps them consistent. Behaviour should not change as long as `Success` equals 0, which still needs a quick look at the enum. A test should confirm that rows still appear for a known MAC and are skipped for an unknown one.